Stopping the telemetry connector right after a target app switches tracing off can leave tracing or the data transfer running. A pipe message still being handled during the stop restarts work. Stop should return only after that message is done, and afterwards nothing should still be running.

Right now TcMessageProcessor.Start fires Process on Task.Run and throws the task away. Stop only clears the process flag, so a message that Process has already dequeued keeps running after Stop returns. The service Stop also runs its steps in an order where the external message server stops last. So a late tcTelemetryDisabled message can still be dispatched through the command router after tracing is disposed and the transfer is stopped, and it can start those again. I'll keep the task returned by Task.Run in a field and have Stop wait on it after clearing the flag. The message currently being processed then finishes, and no further one is taken. Cancelling inside a command is not an option, because the commands offer no way to do it.

The service Stop has to change as well. It stops pipe messages first, then disposes tracing, and stops the data transfer last, because disposing tracing sessions can start the transfer. The named pipe handler also needs to stop re-listening when a stop races with a read. I should check Process's loop condition to make sure the wait always ends. Tests should cover two things. First, Stop blocks until a slow command finishes and runs exactly one of two queued items. Second, an end-to-end stop right after a disable leaves no session, no active tracing, and no new pings.